On the report scheduler list, schedules saved with "all users" do not show as All. Their user selection column is blank, and the stored marker leaks into the user and department fields. That makes such schedules look misconfigured and reload wrongly. The list should show "All" for them and the plain value ALL in those fields.

The ReportSchedulerList query derives userselection from ri.Opt_user = 'ALL'. It passes Opt_user and Opt_department through unchanged as userbyip and departmentids. The stored marker for "all" is apparently 'A_L_L', probably as the export options screen writes it, so that CASE branch never matches. A schedule set to all users then either reads as Department, because its department column holds the marker, or reads as blank. The raw marker also reaches the fields the screen reads back.

I'll translate the marker in the query itself. The CASE tests 'A_L_L', and userbyip and departmentids map 'A_L_L' to 'ALL'. That way every consumer of the list sees one value and no C# caller needs patching. The CASE still checks Opt_user first, so a row whose department also holds the marker still reads All. Other values pass through untouched, and NULL department stays NULL.

Whether anything else still writes a literal 'ALL' needs a look. This query no longer treats that value as All, and that would be a regression. A test should load a row stored with 'A_L_L' and check that it shows All with ALL in both fields. A department-only row should still show Department.